In the comparer that orders file and directory entries by FullName, the two local variables are named as if they were list view items. They are actually INoDupeFileDirInterface entries. The names should describe what the variables hold so the comparison is easier to read, with sorting behaviour unchanged.

The comparer casts x and y to INoDupeFileDirInterface and stores them in iListViewX and iListViewY. Those names point readers toward ListViewItem, which is what the sibling comparer really works with. That makes this method look like it touches list view state when it only reads FullName. I will rename the two locals to entryX and entryY. I am deliberately not switching to an `as` cast or pattern matching. The comment says a non-implementing item makes the cast throw, and I want that contract and every branch of the null and reference checks to stay exactly as they are. This is purely a rename.

In the companion list view comparer, the condition "isIntX && isIntY != false" gets reduced to "isIntX && isIntY" while I am tidying, which reads the same. A test should confirm that FullName ordering is still case-insensitive and is reversed when OrderOfSort is descending. It should also confirm that passing the same reference returns 0 and that a null y with a non-null x still sorts x after y when ascending.